This scene-building code carries its own private reflection helper for setting private serialized fields, such as the Jump's groundCheck and the FirstPersonLook's character on the non-VR rig. The same job belongs with the shared builder utilities that other setup code can use, so this file should rely on those and stop keeping its own copy. Separately, the vitals slider panel (step 9) hard-codes its title's Localize term. It should get its title the way the other panels do, not through a special-case override.

Today the file ends with a static Field(object, string, object) helper that looks up a non-public instance field by name through BindingFlags and sets it, "as the inspector would". It is the only reason the file imports System.Reflection. The builder B already wraps the other setup steps (Go, Add). I want B to expose the same helper so that every scene builder shares one implementation. I'd rather not keep a local copy next to a shared one, because two copies drift apart. So the two non-VR calls become B.Field, and the local helper and the using go away. I still need to check that B's version uses the same binding flags (instance, non-public), because a public-only lookup would return null and throw on SetValue. Both target fields, groundCheck and character, are private serialized fields.

The vitals panel is built through Panel(s, t, 95, null) and then, alone among these panels, overwrites titleText's Localize mTerm with "Paneles/Titulo9". That override is probably redundant or conflicts with how the shared panel setup assigns titles. I'll drop it, but I need to confirm that the title of step 9 still resolves to the right term through the normal path. If it doesn't, the title shows the wrong text or a raw key.

A test should build the scene and assert that the non-VR Jump has its groundCheck set and that FirstPersonLook has its character set. It should also check that the vitals panel's title is localized correctly.